Saving the device configuration can leave the file locked if writing fails partway, so later saves or reads of that file fail. The file check that closes its stream also reports false once it has opened one. Both should behave reliably.

In the file check, the code closes file_stream when it is non-null and then returns true only if file_stream is null. Closing does not null the reference, so any path that actually opened the stream falls through to false. The intent seems to be that a closed stream counts as finished. I don't want to null the field or restructure the method. Testing for a null stream or a stream that can no longer be written (CanWrite) expresses this directly. After Close, CanWrite is false, so an opened-and-closed stream now gives true, and a null stream still gives true.

In the configuration writer, a StreamWriter on file_name is created and written line by line (CS_PIN, CLK_PIN, DATA_PIN and so on), then closed at the end. If any WriteLine throws, the surrounding catch swallows the error and the writer is never closed. The handle then stays open until finalization. I'll wrap the writer in a using block so it is disposed on every path. The existing sw.Close() can stay, because disposing after Close is harmless. A test should check that the file can be reopened right after a save, and that the file check returns true once it has opened and closed a stream.